When the format list contains a property format (BYT, STAVBY or POZEMKY), the loop stops after reading the property tables, so any formats listed after it, such as PES, are never read for the year. Every format in the list should be processed. The three property tables should still be read only once.

Right now, the first time the loop over G_FORMAT_BEZ_ROK meets BYT, STAVBY or POZEMKY (and odved is 0 or 2), it reads all three property tables together using the aForm array. Then it hits a `break`. That break ends the whole format loop, so every entry after the first property format is silently skipped. If property sits early in the list, PES and the other formats after it are never loaded.

Swapping the `break` for a plain `continue` would fix the skipping, but it creates a new problem. The second and third property entries would each re-read all three tables and add duplicate rows. So I'm adding a local flag that starts false. The first property entry sets it and does the combined read. Any later property entry sees the flag and continues without reading. The existing odved check stays first, unchanged. I'll also update the comment above the branch to match.

A test should use a format list with two property entries followed by PES. It should check that each property table is read exactly once and that the PES data is still loaded.